When I follow a play while holding wild cards, the game can misread my selection. In the case I hit, someone plays two triples (3-3-3-4-4-4). I select 6-6-7-7-8-8 where both 8s are wild. Those six cards could be three pairs or two triples. The parser always reads them as three pairs, so I can't answer the triple-pair play. When there is a previous play to beat, my selection should be read as that play's pattern if it can form it. The previous play must also be forgotten when a round resets or someone takes the lead after a partner finishes (接风), so a stale pattern doesn't steer later parsing.

Right now `ParseToPattern` works through a fixed sequence. It checks four kings (`XXDD`), then straight flush (`SuperABCDE`), then bomb (`AAAA`). After that it switches on the card count. For five cards it prefers `AAAXX` over `ABCDE`. For six cards it prefers `AABBCC` over `AAABBB`. It never looks at `LastChuPai`. Wild cards (the host-level hearts) are what make this hurt. A six-card set with wilds can satisfy both `MatchAABBCC` and `MatchAAABBB`, and the parser always returns three pairs. The same thing happens with a five-card set that matches both full house and straight. The result is that the player can't follow a steel-plate or straight play with a hand that legitimately forms one.

The fix I want is this. When `LastChuPai` is set, first try the matcher for its `TypeCode`. If the selection forms that pattern, return it. Only when that fails do I fall back to the usual preference order. That order still needs to find bombs and straight flushes, because those can beat anything, so a failed follow-match must still allow a bomb.

The cleanest way is to split the matching into a helper keyed by type code, with one switch case per pattern code 1 through 10. The no-previous-play path then becomes a loop over a static order array: 10, 9, 8, 1, 2, 3, 4, 5, 6, 7. That order keeps the existing preference: four kings, straight flush and bomb first, full house before straight, three pairs before steel plate. I could instead special-case only the five- and six-card branches to check `LastChuPai`. But that duplicates the ambiguity logic, and it would miss any other overlap the matchers allow. Keying off `TypeCode` is uniform.

The count-based switch goes away, so each `Matcher.Match*` has to reject wrong card counts on its own. I believe they already do, since the type classes are built around fixed sizes. I still need to check `MatchA` and `MatchXXDD` specifically, because the old code only called `MatchA` for one card. The helper's codes 1 through 10 must also line up with `BasePokersPattern.TypeCode`. I'll verify that mapping against the pattern classes. The "不是任何牌型" debug log moves to the end of `ParseToPattern`, so it still fires exactly once when nothing matches.

State is the other half of the fix. `LastChuPai` holds the other player's last play and is cleared after I play. It also has to be nulled wherever the game manager drops its own `lastChuPai`: the per-hand reset in `RealGameEventManager` and `ResponseJieFeng`. Without that, a leftover triple-pair from a previous hand or from before a jiefeng would bias my lead toward steel plate when I'm free to play anything. That would quietly change what gets sent. I'll add those two assignments to `Guandan.PokerLogic.Instance.LastChuPai`.

For the test, I'll deal 6s 6c 7s 7c 8h 8h 3s at level 8 so both 8h are wild. Another seat plays type 7 (3d 3c 3h 4d 4c 4h). Then I'll select the six cards, click 出牌, and assert that the outgoing `UChuPai` pattern type is 7. That pins the follow behaviour exactly in the case where the old parser would have sent 6.